The schema-object dependency matrix macro is registered as a generic context-menu macro for table declarations. It does not sit with the other impact-analysis macros. It should be categorized as impact analysis and offered on generic table items, so that it appears and groups consistently with the rest.

Today GetSchemaObjectDependencyMatrix passes VEMacroType.VEContextMenuMacroType to its base, and its supported items are TablesDeclaration and PowerbuilderWorkspaceData. The rest of the impact-analysis macros are being moved onto VEMacroType.ImpactAnalysis and the four-argument base constructor. That includes GetLinks, GetFunctions, GetRelatedColumns and GetReferencesSQL, which used Item, Deep, Query and Nature. This one stands out because of its category. It also keys on a declaration node instead of the table item that users actually right-click. I change the macro type to ImpactAnalysis and swap TablesDeclaration for GenericTable. I keep PowerbuilderWorkspaceData, IsContextMenu = true and Priority 270 as they are.

I leave the null parameters as they are, because the real parameter object is set afterwards through SetParam. Switching to GenericTable could widen or narrow where the menu entry appears. I still need to check whether any CanSupportedVeItem override or caller depends on TablesDeclaration. A test should check that the macro reports ImpactAnalysis, that it is offered for a GenericTable item and a PowerbuilderWorkspaceData item, and that it is no longer offered for a TablesDeclaration node.